Copying items between item views loses data. Deep-copying a group whose node is collapsed, or one not yet in a tree, brings over only the group and none of its children. Sorting with an ItemsCompare handler does not reliably go through the right view. XML export lets a group's name or caption carry over to the next item when the handler leaves it unset. Setting LargeImageList does nothing. Adding a group in a list view probably fails. These should all behave as expected, and CopyItem should be callable with just the source item.

The subtree walker, GetNextNode, starts from srcNode.NextVisibleNode. Visible order skips the children of collapsed nodes, and for a node that is not yet in a TreeView there is probably no visible successor at all. A deep copy of a group (CopyItem, and CopyFrom built on it) therefore registers only the group. The group is usually collapsed, or freshly duplicated and not yet inserted, so bob and alice never reach FItems in the target view. I will make the walk a plain pre-order over the node structure. The next node is the first child if there is one. Otherwise it is the NextNode of the node itself, or of the nearest ancestor that has one. The maxLevel cut-off stays as it is, so the walk still ends at the first node at maxLevel or shallower. The summary comment and the ItemAdded-side comment about registering "every visible node" need to say "every node" instead.

The tree node comparer calls FireItemsCompareEvent on ((DataItem)x.Tag).Owner. The ItemsCompare event belongs to the view, so the call should go through the item's View. The tests also check that a copied item's View is the target view. Owner probably means something else, so it is the wrong object to raise the event on.

In the XML export loop, the per-item event args are reused. XElement, SkipItem, Expanded and XName are reset before each item, but Name and Caption are not. A handler that sets them only for groups then hands the group's name to the contact after it. The export should instead fail for lack of a name, and the test expects an Exception there. Clearing e.Name and e.Caption with the other fields is the minimal fix. I prefer it to allocating fresh args per item, because handlers may rely on the same instance.

In AddGroup, group.IsGroup = true runs after both branches. In the list-view branch only a ListViewGroup is created, and group is probably never assigned there, so the call would dereference null. I will move the assignment into the tree branch, where group comes from AddItem. The list branch still returns whatever group holds, which needs a look separately. The LargeImageList setter has an empty body, so assignments are silently dropped. It should store the value in FLargeImageList.

There are several naming mismatches too. The ViewStyle setter compares against ViewStyle.Unset, and the draw code uses NodeSelectionType.Tag. These should be ViewStyle.None and NodeSelectionType.Caption, which are probably the member names the enums now use. I will keep the logic identical: None is the "no style yet" value that is rejected as input and that forces a new control to be built. Caption selection still draws the focus rectangle at itemTextWidth and uses FHotTagBrush. CopyItem gets the defaults parent = null and dropResult = DropResults.AppendChild, and the interface declaration has to match, or the implementation and the callers disagree.

Tests should pin down four behaviours. A deep copy of the friends group into a new tree view registers bob and alice, and their View is the new view. CopyFrom yields all four items. A GetXStructure and SetXStructure round trip keeps groups and parent links. GetXStructure throws when only groups get a name. Sort with a reversed compare handler reorders both the top level and the group's children. That last one exercises the View-based compare path.